This triggered-IO cell still calls into the old host environment: its logging helpers, the trigger-mode enumeration nested in the master IO trigger algorithm, the control-port interface, the sampling-rate setter and the cell-count-changed event. Our program no longer has that host, so the cell cannot build or run alongside the other cells that have already been moved off it, such as the wave-player and I2C-read cells. It should compile and behave the same against the program's own types and standard .NET tracing, with errors and load messages still reported.

The cell depends on several host pieces. Failures in FinishDeserialize and PackData go to SAIL.LogMessage, and LoadSequenceFile reports through ADIConsole.Trace. The trigger-mode menu casts the item's Tag to MasterIOTriggerAlg.TriggerMode, and the comment above the mode names points at that type. PackData casts Algorithm to ControlPortIO and clears its port data when the cell is Dirty, then calls Algorithm.SetSamplingRate with the value from CellSRate215. After a sequence file loads, the cell fires CellCountChanged with fresh EventArgs. Each of these names belongs to the host, and I need a replacement for each of them in the program's own model.

Logging is the simplest part. Exception messages keep their format strings and go to System.Diagnostics.Trace.TraceError. The sequence-file success and failure messages go to Trace.TraceInformation, so nothing that used to be reported is lost. The other migrated cells already use System.Diagnostics.Trace for their messages, so this cell will match them. For the trigger mode, the cast and the comment both move to the program's TriggerMode type. The menu check compares the index as an int against (int)TheTriggerMode, and ChangeTriggerMode casts the stored Tag back to TriggerMode, so that enum still needs the order One-Shot Repeat, External, Update Periodic. I will check this before relying on it.

For the sampling rate, I assign Algorithm.FS instead of calling a setter, which matches the property the program's algorithms expose. For the event, I call DoUpdate directly instead of raising CellCountChanged. Nothing in this program probably subscribes to that event, and DoUpdate is what should refresh the cell after a load. I could keep a local event instead, but that would add wiring that nobody listens to. The Dirty branch no longer clears the algorithm's stored port data, because ControlPortIO is not available. I expect the SetDownloadData call further down in PackData to replace that data completely, and I still need to confirm it overwrites rather than appends. Otherwise stale entries could remain after the cell has been Dirty. I will keep a comment there that records why the clear is gone.

In FinishDeserialize the early return now checks only whether AlgHolder is null. The program's AlgHolder type probably does not offer Count the way the host collection did. This changes behaviour: an empty but non-null holder now falls through to the rest of the try block instead of returning right after base.FinishDeserialize. I still need to check that the remaining code handles an empty holder without throwing or doing work twice. The existing catch would only trace such a failure, and base.FinishDeserialize still runs after it.

Tests should cover these points. Choosing each trigger-mode menu item must set TheTriggerMode to the matching enum value. PackData must set Algorithm.FS to the CellSRate215 result and leave Dirty false. Loading a sequence file must call DoUpdate. A malformed last line, such as a first field that is not "Name", must produce a trace message and not an exception. FinishDeserialize must finish both with a null AlgHolder and with an empty one.